Two things go wrong in the web response code. When a page's Users list is set to null, credential checks throw instead of falling back to the listener's users. A failed send is also treated as success, so the response is never retried or reported as failed. Pages with no user list should still serve normally. A packet that cannot be written should count as a failure.

Right now the credential check calls Users.Contains(creds) unconditionally, and GetCredentials loops over Users before it checks request.HostListener.Users. If someone clears a page's list with host.Pages[...].Users = null, both places throw a NullReferenceException and the request dies. I treat a null page list as "no page-specific users": I skip the page check and go on to the listener's users, the same way an empty list would behave. I guard both places rather than forcing Users to be non-null in its setter, because the property is public and the null check is the least surprising fix. In the send loop, sendPacket returns a bool, but the result is ignored and the loop breaks at once. A false return should go through the same path as a thrown error, so I throw an IOException when it returns false. The existing catch then handles the retry and failure reporting. I still need to check that the retry count and the ResponseFailed event fire as expected once the client stream is closed.

Tests should pin down several things. A page whose Users is null still serves /index.html when the client sends listener credentials. A handler that closes the client stream gives no reply, and ResponseFailed is raised.